The laundry workshop form (FrmLaundryKarjam) has no test coverage for two behaviours. Its SMS indicator should turn red when the SMS settings can't be read or are switched off. Sending the "ready" SMS with no item row selected should warn the user rather than proceed. A regression test should pin both down.

I want a test that builds FrmLaundryKarjam with VarPublic.StrConnection pointed at NoServer, so the SMS settings can't be read. I then invoke its non-public CallSettingSms through reflection and check that lblSmsOn's BackColor is Color.Red. After that I raise btnSendSms_Click on the empty form and expect the "select a row or item first" message. The connection string is global, so I save it and restore it in a finally block, and dispose the form there too. That keeps a failure from leaking into other tests.

The catch is that reading settings with no server probably goes down an error path that shows a modal message box, not a FrmMessage. The current ReadMessage idle handler only closes FrmMessage, so that box would block the test. I'm extending the helper so each idle pass also closes any other open modal form. It still returns the last FrmMessage text, so the second assertion checks the real warning.